The storage library has reworked its connection encryption modes, and the stats component still asks for the old "decrypted" mode. The stats database has to keep opening exactly as it always has, with the legacy password, so that existing stats files stay readable and the tray keeps recording statistics.

Today the stats component builds its connection in two places: the constructor's try block, and the virtual OpenConnection. Both call ConnectionFactory.Create with _source, StatsStorageConst.LegacyPassword and StorageConnection.Encryption.Decrypted, then Open(false). OpenConnection ignores the key and encryption it is given. The storage classes elsewhere are moving the local store from Decrypted to Static and the global stores from Encrypted to Machine. Decrypted is probably no longer the mode that matches how these files are opened, or it may be gone. I pick Static because it pairs with the fixed LegacyPassword already passed in and matches the local storage. Machine is tied to the global store and would not fit here.

Both call sites must change together, or the constructor and OpenConnection would open the file differently. The comment above the first call still says "opened decrypted", so it needs a look to see whether it still reads correctly. It is also worth checking any other uses of the old enum names. A test should open an existing stats database written under the old mode, through both the constructor and OpenConnection, and confirm it reads without hitting the SqliteException path.